The PowerBuilder code-review macro that builds an item-names dictionary no longer compiles. It still refers to item-type and display-icon enumeration members under names the shared enumerations no longer use. It also never tells its base class its macro name, its macro type or the item types it works on. I want the macro to build against the current enumerations with the same behaviour as before. It should register as a code-review macro for libraries, the application, the DataWindows category and the Windows category. Until it builds, the rest of the macro project cannot ship.

Today GetItemNamesDictionary derives from CommonMacroBase and overrides CanSupportedVeItem, InitImg and GetResultCore. It has no constructor. The sibling Documentation macro, GetProjectDetailsComponentList, passes a macro name, a VEMacroType and an array of supported VEItemType values to base. So this class probably does not satisfy the base constructor at all, and in any case it registers no name or supported types. GetResultCore builds SQL text from integer casts of enum members. It picks child and container types by testing veitem.Type, and it marks multi-occurrence rows with a display icon so a later pass can label the rest "Unique occurrence".

The cause is a project-wide rename of VEItemType and VEDisplayIconType members. The other changed files show the same kind of correction: PLSQL_Sequence becomes PL_Sequence, ApplicationObject becomes PBApplicationObject, and PBApplication becomes Application in the engine's library expansion. In this file the stale names are PBPBL, PBApplication, PBInstanceVariable, PBMenus, PBStructures, PBGlobalFunction, DM_PbPipeline and PbComputed. I map each one to its current spelling: PBPbl, Application, PBLInstanceVariable, PBRootMenu, PBRootStructure, GlobalFunction, PBPipeLine and PBDWCompute. PBWindows, PBUserObjects, PBGlobalFunctions, PBDataWindows, DM_PbQuery, DM_PbGlobalFunction and DM_PbGlobalExternalFunction keep their names. I only swap identifiers and change none of the SQL templates or branch order, so the generated queries keep the same shape. The actual integers come from whatever values the renamed members now carry.

I could add aliases to the enumerations under the old names. That would leave two names for one value and hide the rename in the other places that were also fixed, so correcting the call sites is cleaner and matches the rest of the effort. For the constructor I follow the sibling macro's pattern. The name is "PB_GetItemNamesDictionary", the type is VEMacroType.CodeReview, and the supported types are PBPbl, Application, PBDataWindows and PBWindows, with null for the last argument.

There are edge cases to watch. CanSupportedVeItem still rejects a PBPbl node reached through NumberRefVEItemType, and now uses the new spelling. GetResultCore still has branches for PBRootMenu, PBUserObjects, PBGlobalFunctions, PBRootStructure and the query/pipeline case, but none of those is in the supported array. Whether they are still reachable depends on how the base check uses that array, and that needs a look. The icon marker pass and the "Unique occurrence" pass must use the same icon, PBDWCompute, in both places. Otherwise every row, including the grouped ones, would be labelled unique.

Other code also needs a look. The engine's library expansion now produces categories typed Application, PBRootDataWindow and PBRootWindows, while this macro tests PBWindows and lists PBDataWindows. It is probably worth confirming that these are the types the tree actually hands the macro for those categories. Any remaining references to the old names elsewhere in the macro project have to be fixed as well, or the build still fails.

A test should check that the macro reports the expected name, macro type and supported item types. It should show that a library or application node produces the broad query with the display-icon OR clause. It should also cover a library reached through a number reference being refused. The result list should put PBDWCompute, with the "objects" description, on grouped names and "Unique occurrence" on single names.